Every Try block that logs native exception details builds its catch filter by calling Marshal.GetExceptionPointers. This sits in the main MDI form's menu handlers and in many other classes. That call is a problem for the runtime we are moving to, and it stands in the way of building and running the project there. The filters should stop depending on it. Every handler must still catch and log exceptions as it does today: the managed stack, Err.Number and Err.Description, and whatever native text FilterNativeException can still supply. No handler should start letting exceptions escape.

Each menu handler in mdiMain, such as the Tools menu commands, the window tiling items, the help and web-link items, About, Registration and Strategy Finder, follows the same pattern. It uses a Try block whose Catch has a When filter calling FilterNativeException(Marshal.GetExceptionPointers, strNativeStackTrace). The filter runs before the stack unwinds. If it returns True, the Catch body calls LogError with the managed stack, Err.Number, Err.Description and the native text that the filter wrote into the ByRef string. If it returns False, the exception propagates. The same shape appears in CLangParser, ctlAdvisorFiltering, COrderNotification, frmThreadSynch, CRTData, the toolbar forms, frmConfigureGrid, CTesting and a couple of serialization routines.

Marshal.GetExceptionPointers is the part I want gone. It is probably unsupported or unavailable on the runtime we are targeting, and that would make every one of these filters either fail to compile or misbehave at run time. I don't want to restructure dozens of handlers. The least invasive move is to keep the FilterNativeException signature and pass IntPtr.Zero as the pointer argument at every call site. The Catch bodies, the LogError calls and the text layout all stay exactly as they are.

The codebase suggests some alternatives. I could overload FilterNativeException with a single-argument version, or drop the When clause entirely and log from a plain Catch. Dropping the filter would change timing, because the native capture would then run after unwinding, and it would touch far more lines. An overload would mean a second entry point in modOTError that every caller has to be moved to anyway. Passing IntPtr.Zero keeps the call shape identical, so the change is a mechanical substitution that is easy to review across files. The call sites vary in form. Some write GetExceptionPointers with parentheses and some without. COrderNotification uses the shorter Runtime.InteropServices prefix. Some qualify the filter as AlbeTix.modOTError.FilterNativeException or modOTError.FilterNativeException. I have to catch every variant, not just the most common spelling.

The real risk lies inside FilterNativeException, which I still need to check. It must accept a zero pointer without dereferencing it, and it must still return True in that case. Otherwise every one of these Catch blocks would be skipped and exceptions would escape into the WinForms message loop, which is the opposite of what I want. If it currently returns False when it cannot read an exception record, it needs adjusting so that a null pointer means "no native detail, but still handle". The native stack string will likely be thinner or empty after this. That is acceptable, since LogError still receives the managed stack and Err values.

The explanatory comment at the top of the first handler in mdiMain refers to GetExceptionPointers as the thing that still describes the exception before unwinding. A blind substitution would leave it talking about IntPtr.Zero in a way that reads oddly, so it probably deserves a reword to say the filter runs pre-unwind and no pointer is passed any more. I should also search the rest of the solution for remaining callers beyond the files I already know about, so that no stray GetExceptionPointers reference survives.

For testing, I want to force an exception inside one of the mdiMain handlers, for example by making a stubbed goOTProcessCallback throw. Then I confirm three things: the Catch runs, LogError receives the managed stack followed by the native-info heading, and nothing propagates out of the event handler. A direct unit test of FilterNativeException with IntPtr.Zero should pin down that it returns True, leaves the ByRef string in a usable state (empty or descriptive, not Nothing-induced errors), and does not throw.